When a product's registry key exists but has no InstallDir value, the warning category is always titled "ELRORIA <version>", even for the demo and other products. The title should name the product actually being checked, so reports are accurate and not misleading.

In this method I open the key under HKLM with `Registry.LocalMachine.OpenSubKey(keyName, false)`. If the key exists and has an InstallDir value, I read it into `installDir`. If the key exists but InstallDir is missing, I return early with a Category holding a single "Registry Problem Detected" warning. That category's name is hard-coded as "ELRORIA " plus `version`. The comment above it even admits that it says ELRORIA for the demo and for other products. Since a `product` value is already in scope here, the fix is to build the title from `product` and `version` with a space between them. I'll also update the comment so it stops describing the old behaviour.

The early return still skips the item count check, and the warning text and HasPii flag stay as they are. For the main product, the title probably comes out unchanged, assuming `product` holds "ELRORIA" there, which I still need to confirm. A test should set up a key that has no InstallDir for a non-main product, and check that the returned category name begins with that product's name, followed by the version.